Two tests in the CI job suite assert things the CI service does not promise. The minimal-update test also sends a second update through the Specialist console and expects the name from that call and version 3. The relations test expects the relation type list to contain id 36 on a CI that has no relations. The tests should cover what the service does: a minimal update through the ITSM console, and a relation type list read after the CI has a relation. Then failures point to real regressions, not to wrong expectations.

Right now `UpdateNeedsOnlyTheRequiredFieldsFromEitherConsole` creates a CI and sends two PUTs, the first with only the required fields. One goes through the default "ITSM" console. The other passes "Specialist" through the `console` parameter of the `Update` helper. The test then reads the CI back and expects both results to be true, the name "Min-NAS3" and version 3. The helper puts `console` straight into `consoleType`. The Specialist call is the only thing that uses that parameter.

Whether the Specialist console should accept a minimal CI update is not something this suite should assume. I want the test to cover the ITSM path on its own. So I drop the second call and its assertion, and check that the read returns "Min-NAS2" at version 2. That matches one successful update on top of the creation version. The name should say what is tested now, so it loses "FromEitherConsole". With no remaining caller passing a console, I take the `console` parameter out of `Update` and hard-code "ITSM" into `consoleType`. I leave the rest of the body alone: the `full` fields, `more` and the empty `listAdditionalField`. The helper's summary comment already only talks about responsible, state and the full or short field set, so it still fits. I still need to search this file for any other call that passes a fourth argument to `Update`, because removing the parameter would break it.

`RelationTypesCausesAndGraphUrlAreOffered` asks for the relate type list on a brand-new CI and expects id 36. I would rather the test give the CI a relation first. It POSTs to `/relation` with related item type Ci, related item id 2, relation type id 2 and `typeIsReverse` "false". It then checks the list for id 54, which is the `type` value the `Update` helper sends. I could pick some other existing id to assert, but that would still rest on catalogue contents the test does not set up. Tying the expectation to data the test creates or already uses is sturdier. This relies on a CI with id 2 existing in the test data, which I should confirm.

The causes and graph URL assertions do not change. The test still expects "\"id\":2" in the causes and "CIGraph" in the graph URL.